The results manager form no longer compiles against the current shared libraries. The Phoenix child interface has changed its events and now expects help-link members and a help entry point, the session library has renamed its attendance members and its session-type enum, and the LMS dialog and the export-by-scheme dialog are constructed differently. Separately, on Mono, editing a grade cell makes the totals routine call itself again through the grid's change event. The form should build, plug into the main window like the other child screens, and update totals once per edit on both runtimes.

Right now frmResultsManager declares ShowAltForm and ShowSubForm as taking a plain Form, and StatusChange as taking only a state value. The CYVIRO.iTTPhoenixChild contract has moved on. The sibling screens (frmQuestionListEditor, frmPollingManager, frmQuestionListView) are being brought to one shape: ShowAltForm and ShowSubForm carry the new child as an iTTPhoenixChild, StatusChange carries a state type plus a text, and there are three read-only help-link members. I'll match those declarations exactly so the Implements clauses resolve. DisplayHelp already exists here and already opens the ResultsManager help page, so I only tie it to the interface member instead of writing anything new. This screen doesn't need a custom help link, so plain read-only auto-properties with default values are enough.

Most of the remaining breakage is renames in Lorvonia.TTSessionLibrary. eSessionType is now TTSessionType, and the grade entry's attendance members are now named for participation: ParticipationPoints, IsParticipationOverriden, OverrideParticipationPoints and UnsetOverrideParticipationPoints. I'll do a mechanical rename everywhere they appear: row population, total accumulation, the override triangle in cell painting, cell-edit handling, and the refresh loop that compares cell values against the entry. The UI column names and the ATTENDANCE_COL_PREFIX constant stay as they are. Only the library calls change, so the grid layout and the user-facing "attendance" wording remain the same.

Three call sites change for other reasons. ELLEREN.frmLMS no longer takes a mode string such as "Sync". It takes an LMSActionType value, and AllActions looks like the closest equivalent to what the integration button has been doing. I should still check whether "Sync" meant something narrower. frmExportSessionByScheme is no longer reached through the TTReports namespace, so I drop the qualifier. TTGradeEntry.Parent now appears to be typed as the participant, which lets the DirectCast calls before UnassignDevice and RemoveGradeEntry go. It's worth confirming that Parent can't be some other owner type in the unassigned case.

The behavioural fix is in UpdateParticipantTotals. It writes the total, index and percent cells. Those writes raise CellValueChanged, and that handler calls UpdateParticipantTotals again. On .NET an unchanged value doesn't raise the event, so the loop dies out. Mono raises it even when the value is the same, so each write re-enters the routine. I could unhook the event handler around the writes, but that would mean touching every caller and the handler wiring. A Static boolean guard inside the method is more local: set it on entry, return early if it's already set, and clear it at the end. Because this is an instance method, the static is per form instance, so two open result managers wouldn't block each other.

The risk with the guard is any path that leaves between setting and clearing it. I need to check the body for early Return statements and for anything that can throw, such as a Nothing tag or an unexpected cell type. If either happens, the flag stays set and totals silently stop updating for the rest of the form's life. The Nothing-row check also has to stay ahead of the flag being set.

For testing, editing a score or attendance cell should update the row's total, index and percent exactly once, and the routine shouldn't re-enter, especially on Mono. Clearing an attendance cell should drop the override and show the computed participation points again. Overrides on manual sessions should still show no triangle marker. Excluded sessions should still contribute nothing to either total. Finally, the integration button should open the LMS dialog with the intended actions, and the form should load inside the main window through the updated interface.